When two clipped layers sit on the same base, the second one composites wrongly. It should blend over the first clipped layer as though that layer were opaque, and only then be cut to the base's alpha. Today the result's alpha or colour comes out off, so stacked clipping masks look wrong.

In BraretorLayerCompositor, after a clipped layer is drawn, the alpha is reset. One branch restores the base alpha for the clip case. Otherwise, when the layer is opaque or washed, SetAlpha runs with false over either result.Bounds or the area. That second branch also fires when a clipped layer is stacked on an earlier clipped layer. So the intermediate alpha gets overwritten between the two, and the second layer's blend no longer sees the first one as an opaque backdrop. I plan to gate that branch with !stacked so it leaves stacked clip layers alone. This keeps the fix local. I would rather not rework the order of SetAlpha calls. I should still check how stacked is computed, and that single clip layers and unclipped opaque or washed layers behave as before.

The test uses a half-transparent red base (alpha 128), a solid green clipped layer, and a half-opacity blue clipped layer. It checks that one pixel has G and B each within 125 to 130 and A equal to exactly 128. That pins down both the blend and the final cut to the base alpha.